When video-capture HUD settings hide the off-screen indicators and the hide option is later turned off, the indicators stay hidden. They should come back. Only the capture settings' own hiding should be undone, so indicators that the game disabled for its own reasons stay off.

Right now IndicatorsRefresh only ever deactivates scr_OffScreen_Indicator_Manager's game object, and only when hideIndicators is set and the object is active. Nothing reactivates it when hideIndicators becomes false. The check method above it, which returns true when a refresh is needed, has the same one-sided logic for indicators, so it never reports that a restore is pending. I can't just call SetActive(true) whenever hideIndicators is false and the object is inactive. The indicator manager may be inactive for gameplay reasons, and blindly turning it on would override that.

So I'll add a private flag, _IsIndicatorsForceHidden. It is set when this class hides the indicators and cleared when it restores them. The restore path runs only if the flag is set, hideIndicators is false and the object is inactive. The change-check method gets the matching condition so refreshes trigger. The flag needs declaring as a field. Tests should cover these cases:
- Toggling hide on, then off, restores the indicators.
- An object that was already inactive stays inactive after the hide option is turned off.
- Repeated refreshes don't flip the state.